The members of ModelInfoSelectionType that the MyProjects merger switches on have names that hide what they mean. "ControlStationOfModelInfoSelection" and "ControlStationSelection" are easy to confuse, even though one leads to the control-station importer and the other to the control-station device importer. "HardwiredSelection" leads to a light placed from smart-lamp info. Every other member also carries a redundant "Selection" suffix. Anyone reading the import dispatch has to look up each case to learn which importer it reaches. I want each member named for the kind of object it imports, with no change to import behaviour.

The merger switches on modelInfoSelection.modelInfoSelectionType and sends each item to one importer. One case goes to MyProjectsControlStationImport together with the list of control-station selections. Another goes to MyProjectsControlStationDeviceImport. A third goes to MyProjectsLightImport using smartLampInfo.FixtureProductType. The remaining cases cover enclosures, which may be imported as enclosure devices, enclosure devices, which are always queued into enclosureDevicesToImport, and sensors. The case names do not follow that routing. The two control-station names differ only by "Of ModelInfo", and nothing in "HardwiredSelection" points to a smart lamp. That mismatch is the whole problem. The logic itself is fine.

I will rename the members after the object each one produces: ControlStation, ControlStationDevice, SmartLamp, Enclosure, EnclosureDevice and Sensor. I considered keeping the "Selection" suffix and only correcting the misleading parts. But the type is already called ModelInfoSelectionType, so the suffix repeats the type name, and dropping it everywhere keeps the set consistent. The existing comments still describe each case correctly, including the note that a hardwired light is placed from the lamp's fixture type. I will leave them alone.

A second place assigns the type directly. In the third lookup step the selection returned by the second step is kept, its type is changed to the control-station value, and its colour is taken from modelInfoSelections[0]. That assignment has to use the new ControlStation name, or the device path would stop sending these items to the control-station importer. The enum definition and any other code that names these members need the same rename, and I still need to find them. I should also check whether anything stores or compares these values by name or number, such as serialization or logging. If so, a rename that reorders members or changes names could alter behaviour, so the members must keep their order and values.

Because this is a rename, the tests should confirm that routing has not changed. Each selection type should still reach the same importer. An item promoted in the third step should still reach the control-station importer with the first selection's colour. Enclosure devices should still be queued rather than imported inline, so they are placed after every enclosure from both passes.